In Plane Combat, two things go wrong. The guns fire silently instead of playing the combat mode's own shot clip. And when the bunker is destroyed, its wreck can be thrown onto the explorer spot on the runway and mark that spot as found, though the player never went there. The shots should be heard, and only the player's plane should find an explorer spot. Debris must never unlock it.

Today the bunker test has to dodge the second problem. It taxis the plane to within 19 m of the bunker, fires, and then checks that the plane's z is below -72, so that the spot around the bunker never comes into play. The explorer spot's AchievementCollider probably counts any collider that enters it, so a tumbling wreck counts like the plane. The shot sound is probably never given the mode's clip, and WeaponController's shotAudio plays nothing. I would rather make the trigger accept only the player's plane than keep the wreck away from the spot. The wreck can land anywhere, and a check keyed to the plane is the real rule. On the audio side, the mode's clip needs to reach the weapon's shot source when combat starts. That source probably records its last one-shot, which gives the test something to read.

I'll rewrite the bunker test to fire from the take-off spot with "hold FireButton_1 3", so the wreck is thrown ahead toward ExplorerSpot_Threshold. Bunker life should still reach 0 and the score should still be 150. Then I'll assert that the threshold collider's triggered flag stays false. In the existing AA-gun test, after the score reaches 300, I'll assert that shotAudio.lastOneShot is not null. The music checks there should keep passing as before.